The date editor and the time editor each open ProcessEvent with the same steps, copied between them. Each trims the popup suffix off its ID, then rewrites the stored date-and-time value into the part its box shows, wrapped in suppressed Sheer output. Only the final conversion differs. I want that shared opening in one place so the two editors cannot drift apart. Their behaviour must stay exactly as it is.

Right now the base class's TrimPopupSuffix only strips the suffix and says whether the event came from the popup. Each subclass then repeats the same block. It disables output, parses Value with IsoDateToDateTime, moves it to server time, converts it to its own part, and re-enables output. The date editor maps DateTime.MinValue to an empty string and otherwise keeps the ISO date of the date part. The time editor just takes DateUtil.ToIsoTime. The one real difference is that conversion, so the base method should take it as a Func<DateTime, string>. I could instead add a virtual conversion that subclasses override, but one delegate passed at each call site is lighter. The time editor can pass the method group directly.

The base method must still trim the ID before the value is touched. It should report fromPopup as before, and keep the disable/enable pairing around the Value assignment. The MinValue check stays in the date lambda, not the base. Both ProcessEvent overrides need updating, and the old method goes away. A test should check that popup-suffixed IDs get trimmed and that each editor produces the same box value as before, including the empty date case.